The immersive notification window's code is hard to follow because many locals have generic names: loop bounds are all called `num`, the deed lookup is `reference`, the mapper is `uIMapper`, and the failure flags are `uIFailureFlags`. In the resigned-empire handler, `num` actually means "empires still undecided", and the comment refers to "num - 1", which says nothing to a reader. I'd like these locals renamed to say what they hold, with the comments updated to match, so the class is easier to review and maintain. Behaviour must stay exactly the same.

The window collects its `INotificationIntrusiveContent` blocks once and then loops over them in several places: at load, after a bind to update visibility, in `Unbind`, and in `OnEndHide`. Each of those loops caches the array length in a local called `num`. The title loop does the same for `allTitles`, and it uses a null-conditional so that a missing array gives zero. None of these names is wrong, but `num` tells the reader nothing. I'll rename them to `contentCount` and `titleCount`, which match what they count.

The two type-specific binders are where generic names do the most harm. In the competitive deed binder, `reference` is a ref local into the fame snapshot's deed array, indexed by `CompetitiveDeedIndex`. `uIMapper` is the `CompetitiveDeedUIMapper` looked up by the deed's definition name. Calling them `deedInfo` and `deedMapper` makes clear that the audio profile, fame reward and unique-type check all come from the same deed. I must keep `deedInfo` as a `ref` local, not a copy. Changing that would alter semantics and could add a struct copy, so only the identifier changes.

In `Bind_OtherEmpireResigned`, `num` counts major empires whose `EmpireEndGameStatus` is `Undecided`. I'll name it `undecidedCount`. The flags value becomes `quitFailures`, because it decides whether `quitGameButton` is interactive and feeds the failure text in the tooltip. The comment that explains the tooltip count currently says "num - 1". It must be updated to "undecidedCount - 1", or it will point at a name that no longer exists. Its example, where 3 undecided gives 2, stays correct because the arithmetic is unchanged. The `> 1` threshold also stays as it is.

I'm only renaming locals, not restructuring. For example, I won't replace the index loops with foreach. The explicit indexed loops over arrays are probably deliberate in UI code that runs on every bind, and changing loop form would widen what a reviewer has to check. I'll also leave the explicit casts to `UnityEngine.Object`, `UIWindow`, `UIComponent` and `Behaviour` alone. The `UnityEngine.Object` cast matters for Unity's overloaded null comparison on the mapper and profile, so removing it would change behaviour. The fully qualified `global::Cyrotor.Mercury.UI.Utils` calls stay too.

All renamed identifiers are method locals, so nothing outside this file refers to them and no other file needs to change. I'll check that none of the new names shadows a field or another local in the same method. Each loop declares its own `contentCount` in a separate method, so there is no clash. I'll also check that the comments near each loop still read correctly.

A test should confirm the behaviour stays the same. With three undecided major empires, the quit button should be non-interactive and the failure parameter should format as 2. With one undecided empire, the button should be interactive and the flags should be `None`. For a unique competitive deed, `artworkTopFadeOut` should be enabled, and the fame gain should reflect the current empire's bonus. Binding a notification should leave only the contents that report `IsBound` visible. A null `allTitles` should still cause no exception.